Particle effects are emitted by indexing IxvaZa.Graphics.Manager.Instance.ParticleSystems with bare integers such as 24, 31 and 34. A reader cannot tell which effect a number means without looking up how the manager builds its list. If that list is ever reordered or extended, each call site has to be found and renumbered by hand, and any one that is missed quietly shows the wrong effect. Every particle emission should name the effect it wants, so the code reads clearly and stays correct when the set of particle systems changes. The effects seen in game should not change.

In this file the puke blobs and the dying boss emit particles through ParticleSystems[31], [24] and [34]. The blob update spawns a splat with velocity Add, which has 300 taken from Y and is then divided by 200. Another blob path spawns into 24 with the same velocity math. While dying, three loops each run (int)(ExplodeTimer.Delta * 20) times and emit into 24, 34 and 31 around Center, jittered by a quarter of the bounds diagonal. The numbers carry no meaning at the call site. The only link between "31" and a splat effect is the order in which the graphics manager fills its list.

The manager already appears to have a ParticleTypes enum next to the list, with names such as PukeSplat, GonnoPuke, GonnoPuke2, Teleporter, Explosion and EndExplosionFire. I'll index with (int)IxvaZa.Graphics.Manager.ParticleTypes.X at every call. The enum name then documents the effect, and any reorder stays right as long as the enum and the list are built in the same order. I also thought about a typed accessor on the manager, or a local alias for the manager instance. But the explicit cast fits the way the list is indexed today and keeps each call site self-contained. An accessor would be a wider API change than this cleanup needs. I keep the fully qualified name so the file needs no new using directive.

The key risk is mapping the wrong number to a name. I need to check in the manager that PukeSplat casts to 31, GonnoPuke to 24 and GonnoPuke2 to 34. The same applies elsewhere: Teleporter should be 28, Explosion 1, and EndExplosionFire 29. Index 30 in the end-sequence file also needs a name, which I still have to look up. Positions, velocities, loop counts and the dying timing must stay exactly as they are, so only the index expression changes. Other files that emit particles need the same treatment so no bare indices are left. In one of them, reformatting the explosion burst has to keep the count of six emissions per loop pass.

For a test, the useful assertion is that each ParticleTypes member used here casts to the index it replaces. Better still, a check that the manager's list at each enum position is the system that name describes. Then a later reorder of either the enum or the list fails loudly instead of swapping effects.